Each time B is pressed to swing, the pendulum attaches to a spring body that is still at an old position, not at the point being aimed at. The comment already says the free body should be moved to the hit point before the joint switches to it. The swing should start from where the player aims.

In each branch of the toggle, the code writes hookPos into one body's Rigidbody position and then sets heiluri's SpringJoint connectedBody to the other body. When yes is true, springyks is moved but the joint connects to springkaks. When yes is false, springkaks is moved but the joint connects to springyks. So the body that gets positioned is never the one the joint uses, and the swing attaches to wherever that body was left the previous time. The comment above the branch describes the intended order: move the free body first, then switch the joint to it.

The fix is to swap which Rigidbody gets the position in each branch so it matches the connectedBody assigned right after. The anchor, the yes toggle and the connection order can stay as they are. A test should press B more than once and check each time that the connected body sits at the aimed point and that the player swings from it.